In the assistant's device tree, unchecking a child node clears the parent's checkbox, but the parent device stays in the compare list. The comparison then still shows a device the user has partly deselected. When a child is unchecked and the active parent drops to unchecked, the parent should also leave the compare list.

Right now, when a child's IdentifiableIsChecked setter runs, it calls Parent.ChangedCheckStateByChild(). That method recomputes the parent's state from its children: checked only if every child is checked, unchecked if it has none. It writes _identifiableIsChecked directly and raises PropertyChanged. Writing the field directly keeps the change from cascading back down to the children. But it also skips whatever the parent's own setter does, so _assistentModel.CompareItems keeps the parent's Identifiable.

I don't want to route through the parent's setter, because that would push the state down to all siblings. Instead I'll pass the child's new value into ChangedCheckStateByChild. I'll remove the parent from CompareItems only when the recomputed state is false and the child was the one being unchecked. I'll also require that the item is in the list and the node is Activ; the child-unchecked condition is what keeps a child being checked from ever dropping anything. A test should cover two cases: unchecking one child of an active, compared parent removes the parent from CompareItems, and checking a child leaves CompareItems unchanged.